The built-surfaces water code keeps its own private copies of the shader property IDs (_depth, _SheetTime, _WaterTime, the wind vectors, _UseDepth, _UseGlobalWind) and its own reflected handles on the game's water and day clocks. These are the same values that SlopedSheets already declares. Two copies can drift apart: a renamed property or clock field fixed in one place would quietly break the other. I want a single source for these IDs and clock handles. Rendering must stay exactly as it is now: the same sheet time, wave clock, wind, depth flag and corner array.

Right now BuiltSurfaces sets up its sheet material and its own water copy using privately cached IDs: SheetTimeId, WaterTimeId, Wind1Id, Wind2Id, WindAlphaId, UseDepthId, DepthId, and a WindId that resolves "_UseGlobalWind". It also builds two FieldRef clocks through Clock("s_waterTime") and Clock("s_wrappedDayTimeSeconds"). SlopedSheets declares the same set privately. It calls its wind flag UseWindId, but the property string is the same. ShaderTime prefers the water clock and falls back to DayTime. DayTime prefers the reflected day clock and falls back to ZNet's wrapped day time. So both classes read the same two private statics from the game, and each does its own reflection.

The cause is plain duplication. Nothing is wrong yet, but every one of these shader property names is spelled twice. I also need to remember that WindId and UseWindId are one property under two names. I'll keep SlopedSheets as the owner, because it already holds the full set next to the shader work it drives. I'll widen those fields from private to internal and point BuiltSurfaces at them. That is less churn than adding a third holder class, or than moving everything into BuiltSurfaces and having SlopedSheets reach across. ReflectId stays in BuiltSurfaces, since SlopedSheets has no copy of it and it is probably only used there. FlowId stays private in SlopedSheets.

Every use in BuiltSurfaces gets qualified with SlopedSheets: the per-frame sheet material update, SheetCorners reading the sea material's _depth array, DayTime, ShaderTime, the water time refresh in the tick path, and the part that creates the "Dalvavo own water" material. There, WindId becomes SlopedSheets.UseWindId. The null checks on waterTime and dayTime must keep the same meaning, so the fallbacks still apply when a clock field can't be found. The 200 s wrap on the sheet time and the clamped reflect ratio stay as they are.

One ordering point needs care. The first time BuiltSurfaces touches SlopedSheets, it now runs SlopedSheets' static initializers, including the Copied table and whatever else lives there. Those still need a look, to confirm none of them depends on game state that may be missing when BuiltSurfaces first runs. On the plus side, each clock is resolved by reflection once rather than twice. If BuiltSurfaces has its own Clock helper somewhere, it may have no callers left. That should be checked and the helper removed, or the remaining Clock shared.

A test should pin down a few things. The sheet and own-water materials receive the same property values before and after. The own water still gets _UseGlobalWind set to 1 and the dam body corners on _depth. ShaderTime still falls back to the day time, and DayTime to ZNet, when the reflected fields are null. SheetCorners still returns null for a missing material, a missing property, or fewer than four corners.